The Parse methods on the config variant types name their working value with cryptic, inconsistent locals such as `ul` and `ver`. I want a single descriptive name used across all of them, so that these parallel parsers read alike and are easier to review and maintain. Behaviour must stay exactly the same.

GridConfigVariant.Parse holds the raw ushort in a local called `ul`. It tries ushort.TryParse on the upper-cased string. Failing that, it maps "EMPTY" and "INVALID" to the matching RAW values. Anything else is either rejected with ArgumentOutOfRangeException or packed from its first two characters into a ushort. The result goes to the constructor. The name `ul` suggests "unsigned long", which is misleading for a ushort. The sibling parsers disagree, too: ControllerConfigVariant and MotorFanConfigVariant also use `ul`, and UserConfigVariant uses `ver`. I'll rename the local to `variantRaw` everywhere, which fits the RAW property it mirrors.

While I'm in there, I'll rename `mcv_filename` in UserConfigVariant's filename handling to `file_version`, since it holds the version digits and not a file name. This is purely a rename. No branches, constants or exceptions change. The existing Parse tests should pass unchanged, and ideally they cover numeric input, EMPTY, INVALID and the two-character form.